The code for one game unit is spread across several source files in the SoulsGame namespace. Setup and loading, buff removal, knock-back, attack calculation, image shaking, voice playback, attaching skills and equipping gear each sit in a different place. That makes the unit's lifecycle hard to follow and review, and the near-duplicate variants of the same job are easy to miss. I want these members in one place, next to the existing attack code, so they can be read and compared side by side. Runtime behaviour must stay exactly the same: this is reorganisation, not a rewrite.

Right now the members that build and maintain a unit are scattered. `Setup` and `ShakeImage` sit in one file, `attachSkill` and `load` in another, and `HitFly` and `setEquips` in a third. Other helpers such as `RemoveBuff`, `RemoveBuff2`, `getAtk`, `shake` and `playCV` live elsewhere too. They all touch the same state: `objData`, `BreakShift`, `buffInstances`, `skillInstances`, `_imgComp`, `_shadow`, `_cvComp`, `fallRoutine`. So they probably belong to one type split into partial pieces, and I still need to confirm that before relocating anything.

The trouble is that several of these come in pairs that look alike but are not. `Setup` and `load` both initialise a unit from `Json_XObj`, but they differ in many ways:
- `Setup` adds 1 to `skinId`; `load` adds 0 to `iLv`.
- For non-players, `Setup` uses the `team_1` layer; when not active at once, `load` uses the water layer.
- `Setup`'s skill loop starts at index 0; `load`'s starts at index 1.
- `Setup` clamps the level to `1..GetMaxLevel()` and drops levels below 1. `load` clamps to `0..getDurStart()` and drops only levels below 0.
- Their `activeSkills` filters differ (`IsAttack` versus `_bInited`).
- Their texture folders, collider multipliers, child node names, scale constants and tag suffixes all differ.

`shake` and `ShakeImage` likewise differ in the `IsTweening` overload and the shake parameters. `RemoveBuff2` fades the effect out, then calls `reCalData(true, false, true)` and `notify("tn", null)`. `RemoveBuff` stops the effect, then calls `updateData(true, false, false, true)` and `notify("", null)`.

The tempting move is to merge each pair into one method while gathering them. I'm not doing that. Every difference above changes observable results: which skills exist, which layer a unit sits on, which stats get recalculated, what message goes out. Callers probably depend on the particular variant they call. A merge would need its own review of each call site. So the plan is to move each body verbatim and put them next to each other, where those differences become easy to spot later.

Mechanically, each member must be removed from its old file at the same moment it appears here, or the type gets duplicate definitions and won't compile. The target file also needs the namespaces these bodies use: DOTween for the shake tweens, `System` for `Action` in `HitFly`, and the collections namespaces for `Hashtable`, `List` and `Dictionary`. I have to check its using directives. Any member that is private in its old file stays accessible only if the pieces really are one type, which is another reason to confirm the partial relationship first. Any member still not found after the move should be searched for across the other unshown files, to make sure nothing is defined twice.

The edge cases I must keep intact:
- The `Setup` collider branch casts with a hard cast, which throws on an unexpected collider type. The `load` branch uses `as`, which yields null for any other type and throws when `radius` is set.
- `transform.Find` with the specific child names still runs whenever `_img` has text.
- `anchorPosition` is updated only when `_shadow` exists.
- `HitFly` still stops any running `fallRoutine` before starting the new one.
- `setEquips` still returns early on a null or empty map and recalculates only once at the end.

For verification, compiling cleanly is the first check. Beyond that, a test should build a unit through both `Setup` and `load` with the same data and pin the layer, the number and levels of skill instances, and the resulting tag. It should also check that a second shake during an active tween is ignored, that removing an unknown buff leaves stats and notifications untouched, and that applying equipment recalculates stats exactly once. Those results should match what they were before the move.